When a goods item is added to a consignment, its DeclarationGoodsItemNumber comes from counting the other live items. After a deletion, the new item can get a number that an existing item already has. New items should get a number after the current highest, so numbers stay unique.

In the setter that attaches an item to a consignment, if the object is not loading or saving and the value is not null, DeclarationGoodsItemNumber is set to the count of other items in value.ConsignmentItem that are not IsDeleted, plus one. Remaining items are never renumbered after a delete. So with items 1, 2 and 3 and item 1 deleted, the live count is 2 and the new item gets 3, which is the same as the existing item 3. Counting is the wrong measure because the numbers are not kept dense.

I'll take the maximum DeclarationGoodsItemNumber among the other live items and add one. DefaultIfEmpty(0) covers the first item in an empty consignment, which then gets 1. Gaps can still appear after deletes, but duplicates from this path go away. I am not renumbering on delete, because existing numbers should stay stable. Excluding `this` still matters, because the item may already be in the collection. Tests should check these cases: items 1 to 3 with item 1 deleted gives 4, an empty consignment gives 1, and deleted items with higher numbers are ignored.